The swift fighter (ship 102, 战机_风暴雨燕) has a dash skill on Space, but nothing confirms what happens when it rams an enemy during the dash. Players expect the ship to punch through an enemy in its path and deal contact damage that scales with how fast it is moving, hitting only once per pass. We want end-to-end coverage of this behaviour so that a regression in ramming damage, repeated hits, or the dash itself is caught.

The scenario goes through the real menu flow. It unlocks ship 102, presses mode button 2, clicks the group 101 button in the ship menu, selects 102 from the list and presses start. The ship prefab is built through PlayerScenes.Vehicle with the 机型_战机_穿梭者 component. I attach a trigger child named "撞击" to it, carrying a 近战伤害 set to the Player faction, and wire it into the ship's 碰撞伤害 field with EngineHost.SetField. This matches how the existing tests build vehicles. The ship probably applies ram damage through that field, and it likely scales the damage with its current speed.

After loading I aim the mouse upward and let 60 frames pass so the ship settles at speed. Then I place an enemy with 1000 max health 8 units ahead along Player.up, give the player 1000 energy and press Space. The skill effect child "模型/技能特效" must go active, which proves the dash triggered. After another 60 frames I check three things. Damage taken lies within 150–190. The enemy ends more than 8 units from the player, so the ship really passed through. No errors were logged.

I use a range rather than an exact number because the dash bonus eases back toward 10 over time. The hit lands partway through that easing, so the damage is roughly (dash + speed 9) * 10. A range also tolerates frame-timing jitter. The upper bound matters as much as the lower one: if the trigger re-fired on every frame of overlap, damage would run far past 190. So the range pins down both "scaled by speed" and "hit only once". Setting energy explicitly keeps the skill from failing on its cost.